When history playback reaches the last row, it should stop and leave every point on that row's values. The history review test also needs to cover this end of playback. That means dismissing the message box that appears then, as the licence tests already do with their dialogs.

The licence tests hold a private helper, CloseWhenOpen. It starts a WinForms timer on the UI thread that ticks every 100 ms, even inside a dialog's modal loop. On each tick it walks Application.OpenForms, and the first form that matches is handed to the seen callback and then closed. The history panel test now drives playback past its last row. The end of playback probably raises a message box that blocks in the same way. Copying the helper would leave two versions to drift apart, so I move it into the shared static test helpers next to MenuItem and make it public. The licence tests then call the same method, though I still need to check that they resolve it from the new place.

The timer only stops and disposes once a form matches. If no box ever appears, it keeps ticking. That is acceptable here, since the test expects the box.

The new test step should match on a form type name containing "MessageBox". It should then tick once more and assert two things: TI102.PV still reads 73, and i_state is back to 0.